In practice mode the table still shows the shop's equipped cloth and frame instead of the practice locker's picks. The locker selection only takes effect under an enum value that no longer matches the practice mode. Practice tables should wear the locker's cloth and table again.

The cloth and table resolvers first defer to a TableThemes entry when one exists. Otherwise they return the practice locker's cloth or table only when game.Mode equals GameMode.VsAI, and fall back to the shop's equipped items in every other case, including when there is no game. The mode enum has apparently been reorganised, with names like Practice, VersusBot and TwoPlayer in use elsewhere. As a result, the VsAI check no longer picks out practice play, so practice games get shop cosmetics. I will compare against GameMode.Practice and keep the existing structure: theme first, then no game or a non-practice mode uses the shop.

The wheel resolver in the UI had the same stale check against PlayerMode.SinglePlayer and should move to GameMode.Practice too. Any other remaining VsAI or SinglePlayer references probably still need a look. A test should check three cases. Practice mode with no theme uses PracticeLocker. VersusBot uses Shop. A null game uses Shop.